The helper that finds the point closest to a given position is named `CheckToPoint`. The name reads like a test or a movement step, not a lookup, so the path-search code in the tutorial controller is hard to follow. The neighbor controller has the same confusing name. The helper should be renamed in both so its name says what it returns. Behaviour must not change.

In the tutorial controller, `CheckToPoint` takes a `Vector2` and walks the `points` list to pick the nearest one. The comment just above it already calls it "Select nearest point". It is called several times: to root `searchPath.AlgorithmRun` at the player's position, to get the end of `MinPath` for colouring the path red, to pass the start point to `MoveToTarget`, and inside `MoveToTarget` when the target is not an object. Every caller means "nearest point to this position", so I rename it to `NearestPoint` and leave the body alone. That keeps the fix small. I choose a rename over adding a wrapper so there is only one name for the lookup.

The neighbor controller has its own private `CheckToPoint` with the same signature. Its summary says locked points get `float.MaxValue` and that it returns null beyond 50 units. I rename it there too, along with its callers in `SecondAction` and the coroutines that chase `points[33]`, `points[69]` and the player, so both classes use the same name. Both methods are private, so nothing outside these two classes should break, though a search for leftover references is still worthwhile. A compile is the main check. After that, a quick play-through should show that the red and blue path colouring and the movement still follow the same routes.